The event sink classes that forward ActiveX control events to the .NET wrappers in AxisAnalogLibrary (the LED spiral, slider, thermometer, linear gauge and others) are padded with boilerplate. For every event that only passes data one way, the handler declares a local event-args variable on one line and hands it to the parent's raise method on the next. Across dozens of handlers this adds a lot of noise. It also hides the few handlers that do read values back after raising. I want these one-way forwarders tidied so each one is easy to scan and the ones with write-back stand out.

Right now each one-way sink method, such as OnPositionOverLimit, OnMouseUp, OnClick or OnPositionChange, builds an args object into a local named e. That object is either an IiLedSpiralXEvents_...Event carrying the COM parameters or a plain System.EventArgs. The next statement passes e to the matching parent.RaiseOnOn... method with parent as the sender. Nothing reads e afterwards, so the local does no work. It only exists because every handler was written to the same template, including the ones that need it.

The reason to change this is readability, not behaviour. Some sink methods elsewhere take ref parameters, such as OnKeyUp(ref short key, ...) and OnCustomizeTickLabel(int index, ref string displayText). Those probably keep a local so they can copy a handler's changes back into the ref argument. When every method has the same two-line shape, a reader can't tell at a glance which handlers write back and which don't. If I construct the args inline in the raise call for the pure forwarders, the remaining two-line methods mark themselves as the write-back cases.

I considered a more ambitious refactor: a generic helper or a shared base that raises events by delegate. The code itself half-suggests it, since the methods are so repetitive. I'm not doing that. Each event has its own RaiseOnOn... method on the parent, and each event that carries data has its own strongly typed args class, so a helper would need reflection or a list of delegates. That adds indirection in exactly the place where a straight call is clearest. Inlining keeps the same calls, the same types and the same order of evaluation.

The edge case to watch is any method where the args object is read after the raise. I must leave every ref-parameter handler, like OnKeyUp and OnCustomizeTickLabel, untouched. I'll also check each candidate in the slider, thermometer, linear gauge and other sink classes to confirm no later line uses e. The existing comment in OnPositionUnderMin about no-argument events using a plain EventArgs stays, since it still describes the code. The same goes for the doc comments on the thermometer and linear gauge handlers. The change has to go into every sink class in the library, not just this one, so the style stays consistent.

A test should pin down that behaviour is identical. Raising each forwarded event from the sink should invoke the parent's handler with parent as the sender and an args object whose fields match the inputs, such as limitIndex or button, shift, x, y. The ref-parameter events should still copy a handler's changed key or displayText back to the caller.